The trading account and balance sheet reports are built wrong in two ways. At each group level, the last group is always dropped as if it had no accounts under it, even when it does, so real balances vanish from the report. Also, when some stock locations have zero values and are skipped, the remaining stock rows can land in the wrong place instead of sitting directly under the opening stock heading. The last group at a level should be kept whenever it has accounts. Stock rows should stay together, in order, right below their heading.

The group-pruning loop walks the groups at the deepest level (drMaxLvlGrp, indexed by j) and decides whether each one keeps its place. For a group it looks up the group's row in aa by PKAccGrpID and MasterGrpID and checks the row that follows it in table order. If that row carries an account id, the group has accounts and stays. That check is guarded by j + 1 != drMaxLvlGrp.Length, so the last group at the level never gets it. The comment states the intent plainly: the last group always counts as having no account below. That assumption is false. The last group at a level can have accounts that follow it in aa, and when it does it is discarded and its figures disappear.

The fix is to run the same check for every j. The lookup goes into aa, not into drMaxLvlGrp, so the last index is not a bounds problem in the group array. I will make the guard j < drMaxLvlGrp.Length, which should always hold inside the loop. The follow-on lookup of the next row in aa still needs a look at its bounds. If the last group is also the last row of aa, there is no following row, and that case has to end in "no accounts" rather than an index error.

The stock insertion has a separate defect. In the trading account, the opening stock header goes in at index 0 of the debit side, but only under a condition inside the dtStock.Rows.Count > 0 block. Each stock row then goes in at i + 1, where i is its index in dtStock. Zero-valued rows are skipped, so after a skip the next row's i + 1 points past the block already placed. That row ends up among the group rows below, or at the end of the table. When the header is not inserted at all, i + 1 is off by one from the start.

An insertion cursor fixes both. It starts at 0, is set to 1 only when the header is actually inserted, and advances only when a stock row is placed. Each row then lands directly after the previous one, whatever is skipped and whether or not the header exists. Computing i + 1 minus a skip count would also work, but it still has to account for the header separately, so a cursor is simpler. The balance sheet's opening-stock block inside the BetweenDate branch has the same pattern, inserting at i + 1 after a conditional header at 0. It needs the same cursor kept apart from the trading one, since it writes to a different table.

Tests should cover three things. First, the last group at the deepest level is kept when an account follows it, and still dropped when none does. Second, stock rows stay contiguous and in dtStock order right under the header when zero rows sit between non-zero ones. Third, when no header is inserted, stock rows start at index 0 without disturbing the group rows after them. The same checks should be run for the between-dates balance sheet.